The workspace object id enumeration has no id for the kind of a classification, so a classification cannot be identified as a workspace object. One is needed so a project of that kind can be recognized, for example to give it no new sheets. Iteration over the id range must include it.

TWorkspaceObjectId ends its regular members with kWorkspaceObjectIdNetTie_NoBOM. After that it has only an alias, eWOT_ImplicitProject, which equals eIdProjectFreeDocuments. TWorkspaceObjectIdConsts.Last points at NetTie_NoBOM, and its doc comment warns that the range silently drops any id appended without updating it. I am adding a classification id, eWSObject_ClassificationId, directly after NetTie_NoBOM and before the alias. That position gives it the next sequential value without disturbing any existing numeric value. Putting it after the alias would not work, since the alias has an explicit value and the new member would take the value after eIdProjectFreeDocuments. Keeping real members together before the aliases is clearer, too.

Last has to move to the new member in the same step, or loops bounded by Last will skip it. I am keeping the name style the comment uses for Part 143, even though it differs from the kWorkspaceObjectId prefix. Other files that map ids to names or handle project kinds probably need entries for the new value too. A test should check that Last equals the new id, that the existing values are unchanged, and that iterating up to Last reaches the classification id.